In ShopUpgradeCardController, the XML doc comment about count and unlockedCards being fields sits above the toEditIcon declaration. Tooltips and generated docs therefore attach it to the wrong member. It should document the field it actually describes, so readers aren't misled.

Right now the summary block saying "count and unlockedCards are fields, so a card without a save entry keeps the previous card's values" sits directly before `private Image[] toEditIcon;`. XML doc comments bind to the next declaration, so IDEs show this warning on the icon array. The fields it warns about get no documentation at all. The note is about stale values carrying over between cards, so it belongs with count.

I'll move the block down so it sits just above `private int count;`, after the existing German comment about the card-count evaluation. A doc comment can only bind to one declaration, and count comes first, so unlockedCards stays without its own summary. The wording already names both fields, so that is acceptable. I won't change the text or any behaviour. The maxImageWidth and maxImageHeight fields keep their values. There is nothing to test beyond confirming the project still compiles and the tooltip now appears on count.